The rules panel can show the wrong text. It shares one text field with the balance display. If a balance is shown before the rules have ever been opened, opening the rules skips loading them and leaves the balance on screen. If a balance is shown after the rules loaded, reopening the rules keeps showing the balance. Opening the rules should always show the rules, fetched once and reused after that. The profile-edit test should also use a region name containing a hyphen.

Right now `PanelMoreInfo.Show(true)` decides whether the rules are already loaded by checking `txtRules.text.Length > 0`. `ShowSaldo` writes the balance into that same `txtRules`, so any balance text counts as "rules loaded". Two cases follow. If the balance comes first, the request is never made and the balance stays on screen. If the balance comes after the rules, a later `Show(true)` does nothing and the balance stays up. The text field holds two kinds of content, so it cannot also serve as the cache.

I'll keep the loaded rules in a private string, empty at start. `Finish` sets both the field and `txtRules.text` to the message. On `Show(true)`, a non-empty cached string is written back into `txtRules` and the loading panel is hidden. Otherwise the request goes out as before. The failure callbacks only hide the loading panel and never touch the cache, so the next `Show` still retries. I considered clearing `txtRules` in `ShowSaldo` instead. That would throw away rules that had already loaded and cause a new request each time, which breaks the "loaded once" promise. It would also not restore the rules after a balance. The comments about empty text need rewording to talk about kept rules.

The test `RulesAreLoadedOnceAndKept` should capture the server's rules text up front and call `ShowSaldo` before the first `Show(true)`. It should check the rules still appear. After the server's rules change, reopening must not refetch. After a balance of 975 appears, another `Show(true)` must bring back the original rules. Separately, the profile edit test types a region of "Guinea-Bissau" and expects it back unchanged in `txtRegion`.